The entity walk in GameEntities does not yet carry several per-entity visual effects through to the engine nodes. Highlighted entities show no highlight. Parts that a mod hides with hide_part still render. A player looking in first person sees their own head. The hero's node visibility ignores both the skip-hero setting and whether the look is meant to be drawn. The walk should apply these each frame so that what is drawn matches entity state and mod intent.

Right now the walk's prologue clears _drawnKeys, optionally begins the skip index walk, and calls Engine_EntityAppearance.BeginWalk. Each entity then gets Engine_EntityAppearance.Apply with its look and principal flag. Entity highlight state is never pushed to the node. The hero branch only records HeroGuestPosition and HeroGuestRotation and samples facing. The node's Visible flag is never set there. The rig path goes straight into its reposing decision, so nothing on the rig hides mod-marked parts or a first-person head.

I'll add per-frame setup in the prologue next to the appearance BeginWalk. That means starting the highlight walk, starting the skeleton frame, and making sure the highlight layer exists for this walk. Per entity, I apply the highlight straight after appearance, passing entity.Highlighted, HighlightColour and Highlight, so both run on the same node and the same code path. For the hero I set node.Visible to !SkipHeroRendering && look.VisualOnly.Drawn(principal). Clearing the dx12 skip mask's hero bit should then give back exactly what the look draws, not leave the hero shown unconditionally.

On the rig I ensure the hidden-part modifier is present for the rig node and address. I ask Engine_FirstPersonView.PlayerOf, using the hero and materialise principals, which player, if any, views through this entity. When the result is non-zero, I ensure the first-person head on the rig node. This work sits before the repose check, so rigs that skip posing this step still get the modifiers. Those calls have to be idempotent, because they run every walk. Tests should pin down several things: the hero's visibility under both SkipHeroRendering values, highlight toggling on and off, the head hidden only for player-owned views, and hidden parts staying hidden on far rigs that are not reposed that step.